The end-to-end player tests do not cover two everyday editing flows. The first is selecting a clip on the timeline with a box drag and then opening its context tabs (rig adjustment and pose extraction). The second is adding an annotation from the preview panel and then reopening it for editing. A regression in either flow could ship without anyone noticing. Both should have automated coverage that drives the real UI the way a user does.

The test class drives a running Player by sending textual commands such as click, set, mouse and drag, and it asserts on UI trees through Tree(path, expected). Existing facts like TheHelpMenuOffersDiagnostics cover menus but not timeline selection or annotations. The need is coverage, not a bug fix. Each new scenario belongs in its own Fact so that a failure points at one flow.

For the clip flow I write a project with files.WriteProject and launch with "-p" and "-a 0". I probably need that to get a clip on the timeline at all, and I confirm a ClipPanel exists before interacting. A rubber-band drag is more robust than clicking the clip directly because it does not depend on where the clip is drawn. So I move the mouse to a far corner (-10000, 10000) and drag the ScrollRect to the opposite extreme, which should cover every clip whatever the layout. Selection is proven when clipContextView shows the text field "Take 1". Then I click each tab's mainButton and check for content unique to that tab: TabRigAdjustment for one and the DCC Integration label for the other. Whether the Player's drag command supports this still needs a look, and it may need the other changes.

For annotations I click the Annotate button, expect AddAnnotationPanel with a TextInput, set it to "Jump" and confirm. I check that an in-marker clone appears in inOutMarkersPanel. Clicking Annotate again should then open EditAnnotationPanel pre-filled with "Jump". That pins down that the text round-trips, not merely that a panel opens.